In the migration tool's main window, the Import tab lets Run be pressed even when no target domain is chosen. Also, the window can go back to its ready state while a domain load or a run is still working in the background, so a load or run can be started a second time. Run on the Import tab should need a chosen domain, and nothing should be startable until the background work ends. Separately, the export view should label its path field "Export Path".

Today SetUIState takes whatever state it is given. TryLoadDomainDoctypes recomputes the UI state right away after it starts a load, and other handlers ask for Ready too. Nothing checks backgroundWorkerDocumentDeployer.IsBusy, so a Ready request during a slow load re-enables the buttons while the worker is still going. I want one rule inside SetUIState instead of a check at every caller. If Ready is asked for while the worker is busy, the state stays Executing when buttonRun.Tag is set, which is probably the marker of a run in progress, and stays Loading otherwise. Then a later domain change or a late Ready request cannot unlock the window halfway through.

On tabPage2, the run-readiness check only asks for a local configuration with a non-null Tag. It also has to require a domain in comboBoxDomainsImportTab, using DomainIsSelected as the other tabs probably already do. That combo has no SelectedIndexChanged handler, so picking a domain never recomputes the state. I'll add a handler that asks for Ready and wire it in the designer file. The doc comment on TryLoadDomainDoctypes should then say the state stays Loading until the load finishes. While I'm in SetupExportDomainView, I'll set labelExportImportDomain to "Export Path".

A test should drive the real form. Loading a configuration alone should leave buttonRun disabled, and choosing an import domain after the domain list loads should enable it. Then I'll point the URL at a listener that never answers and pick a domain, so a load hangs. The buttons should stay disabled while it is busy. Mono sends worker completions to the thread that made the first control, so the form probably needs its own application domain and thread.